The kiosk and restaurant ordering code needs a few shared pieces that do not exist yet. There is no setting for a shop whose prices carry sales tax instead of VAT. There is no way to build a payment that covers a whole document in one step. A page also has no way to refuse to join the work book and say why. Without these, the new ordering and finalizing code cannot be written.

This file already adds pieces to other namespaces, such as partial classes under Warehouse.Business.Entities, so I am extending it in the same style rather than opening new files. ConfigurationHolder gets a bool UseSalesTaxInsteadOfVAT. It carries the ConfigurationMember attribute with a default of "False", so existing setups keep VAT naming. Payment gets a constructor that takes an Operation, a payment type id and a mode. It copies the operation's type, partner, location and user, sets Quantity to TotalPlusVAT and Sign to 1. Because declaring that constructor would hide the implicit parameterless one, I also add an explicit empty Payment() so object initializers and loaders keep working.

In Warehouse.Presentation I add WorkPageAddException, carrying a message. The caller can then show the user why the page was refused instead of failing silently.

A test should check that the new constructor takes the total with VAT, not the total without it, and copies every field from the operation. A second test should check that the setting defaults to false.